The play driver can only see and click uGUI Buttons and Toggles, so screens drawn with immediate-mode GUI, such as the 9Apps payment test screen, are invisible to it. "click Init" fails there, and the screen description never lists those buttons. Scripted runs and tests should be able to see and press them.

Today the "click" command finds a target by name and calls OnPointerClick if it is a Button or a Toggle. Anything else returns "no button or toggle '…' on the screen". The screen description only walks active GameObjects under the scene roots. Immediate-mode buttons have no GameObject, so they never show up. The GUI shim already records what was drawn in GUI.Drawn, probably as bracketed labels like "[Init]", and can trigger a button through GUI.PressButton. I can use both directly rather than building fake uGUI objects for each OnGUI button.

In "click", the Button and Toggle checks still come first. Only after they miss do I look for "[" plus the label in GUI.Drawn and press it, so existing scenes behave as before. The description gains an "immediate-mode screen" section, but only when something was drawn. A test should load a scene with an immediate-mode screen, for example one registered as "NineApps". It should check that the product buttons are absent before "click Init" and listed after it. It should also check that clicking a product button triggers that product's payment flow.